The repository base class builds its lazily created database repository in two places. The synchronous GetDbContextRepository and the asynchronous GetDbContextRepositoryAsync each carry their own copy of the double-checked lock. The keyed repository class has the same duplication. Any fix to one copy can miss the other, and the two could drift apart in how they guard the field against Dispose. The lazy construction and locking should live in one place per class. Synchronous and asynchronous callers should keep today's behaviour: the context is resolved outside the lock, and a failed lookup surfaces as its own exception.

Today GetDbContextRepository checks dbContextRepository for null without the lock. It then blocks on GetDbContextAsync through GetAwaiter().GetResult(). After that it takes lock(this), checks again, and assigns. GetDbContextRepositoryAsync does the same, except that it awaits the context. The two bodies differ only in how they obtain dbContext, so keeping both means keeping two copies of the locking rule that Dispose relies on.

I plan to make the asynchronous method the single owner of the logic and have the synchronous one return GetDbContextRepositoryAsync().GetAwaiter().GetResult(). Blocking on the whole method keeps the properties the old synchronous path had. The wait still happens before the lock, because the lock is entered only after the await completes. GetAwaiter().GetResult() unwraps the exception rather than wrapping it in an AggregateException. The lock itself sits entirely within the synchronous stretch after the await, so no await happens while it is held. I could instead pull the check-and-assign into a shared helper that takes a resolved context. That would still leave two entry points that each resolve the context. Routing sync through async is simpler, and the synchronous path already blocked on an async call anyway. Comments move with the logic, and the field's doc should name only the asynchronous method as its setter. The keyed subclass declares GetDbContextRepositoryAsync with new, so its own GetDbContextRepository needs the same treatment to call its own async form.

Tests should pin down several things. The synchronous and asynchronous calls return the same instance. Concurrent first calls build the repository only once. A failing GetDbContextAsync rethrows its original exception type from the synchronous path. After Dispose, the next call builds a fresh repository.